The path helpers quietly swallow bad input: an empty or null path comes back as an error type, and a path that cannot be resolved is reported as "not a system folder". That hides caller mistakes. Invalid paths should surface to the caller instead of being masked.

Today the type-detection method returns FileFolderType.Error up front for a null or empty szPath. IsSystemFolder returns false for null or empty input, and also returns false whenever Path.GetFullPath throws. A "false" from IsSystemFolder therefore can't be told apart from "this path was garbage". I'll drop these guards so IsSystemFolder calls TrimSeparator(Path.GetFullPath(szPath)) directly and lets ArgumentNullException, ArgumentException and similar errors reach the caller. The same clean-up of defensive checks is going on in the logging, SQLite and pipe code.

In the type method, the call stays inside the existing try. File.Exists and Directory.Exists return false for empty input, so an empty path now falls through to the not-exists branch rather than Error. I still need to look at every caller that might pass an empty or unresolved path to IsSystemFolder, because those calls will now throw. Tests should pin down that IsSystemFolder(null) throws, that a real special folder still returns true, and what the type method now returns for an empty string.